The shoulder-item custom property name "CWMod_ShoulderItem" is typed out by hand in every place that reads it: save handling, player-left handling and others. If one copy is misspelled or renamed, that code quietly stops finding the player's shoulder item. I want one shared definition used everywhere, and I want the redundant int casts on layer-mask lookups cleaned up along the way.

Right now ShoulderFlashlightSavePatch and ShoulderFlashlightPlayerLeftPatch each call player.CustomProperties.TryGetValue with the literal "CWMod_ShoulderItem". They accept the value only when it is boxed as a byte, and they resolve it through ItemDatabase.TryGetItemFromID. Other files have their own copies of the same patches and repeat the literal too. A typo in any one copy makes that TryGetValue miss with no error, and the item is simply skipped. I'll refer to a single constant, ShoulderFlashlight.ShoulderItemPropKey, in every lookup. ShoulderFlashlight is the class that already owns GetPlayerCenter and the shoulder logic, so that is where the key belongs. Wherever the property gets written also needs a look, probably inside ShoulderFlashlight itself, so that the writer uses the same constant. The byte check and every continue/return path stay exactly as they are.

Several sites also write (int)HelperFunctions.GetMask(...), both in this file's drop-position raycast and in EquippedItemFloorGuard, DiveBellInnerEdgeOxygenFixPatch and the CW_NativeOptionsAudioVideo code. Dropping the cast assumes GetMask already returns int. The build will confirm that, and if the assumption is wrong, compilation fails where it would otherwise be hidden. A test should check that a remote player whose byte item ID sits under the shared key is still picked up by the save and player-left paths, and that a non-byte value is still ignored.